Switching an extrusion part's region type to Profile in the assembly editor does not yet take the profile from the drawing. The user should be asked to pick a closed contour and then a base point, and the part should store that contour as its REGION. The points should be relative to the base point and converted into the configuration's insertion unit (INSUNIT). If the user cancels either pick, the part should stay on its previous region type and nothing should be written. Without this, profile extrusions cannot be defined from existing geometry.

Today ChangeRegionType on an ExtrusionVM probably just flips the Region property and leaves the stored region alone, or has nothing useful to write for a profile. What I need is an interactive step for the Profile case. The editor prompts for an entity, which must be a closed polyline. It then prompts for a base point. Only when both succeed does it convert the polyline vertices and commit the new region type. On a cancel, the model must not change at all. So the region type should be set after the picks, not before with a revert afterwards, which would leave a window where the stored data and the view model disagree.

The conversion has two parts. Each vertex is translated by the base point, and the result is scaled from drawing units into the configuration's INSUNIT. With a drawing in millimetres and INSUNIT set to centimetres, a width of 100 becomes 10 and a height of 50 becomes 5. The contour is written under the part's key ("DICHT1", "REGION") as a Vertex3Array holding one Vertex2Array holding one VertexArray. That nesting is probably what the REGION reader already expects, but I still need to check it. The vertex count should match the polyline's, so three here. Bulges are 0 in this case, and whether arcs need handling as well still needs a look.

The test should pin down three things. A first attempt with no queued answers behaves like a cancel and keeps Flat. A second attempt with a queued polyline id and a HostPoint switches to Profile. Reading the source back gives the translated, scaled vertices: 10 at vertex 1 x and 5 at vertex 2 y.